When one booted game ends and the next one starts in the same process, UI input can stay blocked. This happens when the first game left a transition or flow unfinished that had blocked input. Clearing a game should also release those leftover input blocks, so the next game starts with input working.

Today BootedGame.Clear hides every popup by looping until PopupManager.CurrentPopupDM is null. It then detaches the error handler from LocalizedMajorErrorSceneController and ends the scene. It does nothing about UICamera's input blocking. If a game stopped partway through something that called UICamera.StartBlockingInput (or the equivalent), the matching stop never runs. The block then outlives the game and swallows input in whatever is booted next. This probably behaves like a counter, since IsBlockingInput and StopBlockingInput pair naturally.

I could try to find and finish each unfinished operation. But Clear's job is to sweep up leftovers without knowing who made them, so I follow the popup pattern: loop StopBlockingInput while IsBlockingInput is true. This runs after the popups are hidden, because hiding a popup might itself release a block. One thing still needs a look: if StopBlockingInput does not always lower the state IsBlockingInput reports, this loop would never end. A test should boot a game, start input blocking one or more times, call Clear, and assert that IsBlockingInput is false.